Several of the menu scene's windows are missing or not hooked up. The loading screen is only built when the game starts from the title, so a game that starts in the village has none to show at a gate or a warp. The quit popups that the back key toggles, in the village and in the title, have no cancel or quit buttons. A new quest also does not light the menu's "new" badge, and a quest's reward item does not light the bag's. Every scene should have a working loading screen, quit popups that close and quit, and quest badges that light.

Today the loading screen is a root object that the title scene makes, and its parts (the Loading panel with the NPC sprite, the NPC name, the tip and the "Loading..." label) are filled in only inside the branch of MenuScene that runs for the title. Any scene that is not reached through the title, such as a test that starts straight in the village, therefore has no LoadingUI to show when the player walks through a gate or uses a warp stone. The rest of the menu is built in MenuSave, which runs for every SceneSave, so that is where the loading screen belongs.

I will make LoadingUI a child of the SceneSave there and fill in its parts the same way as before. One consequence needs thought. LoadingUI calls DontDestroyOnLoad, but that only keeps a root object, so as a child of SceneSave the loading screen goes away with its scene. The next scene builds its own. This is why the village test's check after walking into Field01 flips: g_Loading on the current instance is no longer active, probably because the instance now belongs to the field's freshly built SceneSave. The other way would be to keep a root LoadingUI and make it from every scene when it is missing. That needs a "does it already exist" guard, and the object would still outlive its scene. I prefer one loading screen per scene, and the title no longer needs to make its own root object.

The quit popups need the same treatment. MyCharacter's g_ExitPopup and IntroManager's g_GameExitPopup are toggled by the back key, but nothing builds them with a way to close or quit. Both need the same two parts: a cancel button that hides the popup, and a quit button, which I will give index 999 through MenuButton. I will put that in one small helper and call it twice. The village's popup goes in SceneSave as "ExitPopup". The title's goes under IntroManager, inside the title branch, next to where the loading screen used to be filled in.

MenuCloser currently returns nothing. Other builders want to set a second object that closes together with the window: the gift popup with its gift box, and the bag with its upgrade popup. So I will have it return the WindowHide it adds, and callers can set g_EtcObj on it. Existing callers that ignore the return value keep working as before.

The quest badges are simple wiring. QuestTalkManager's g_QuestNewImage should be the menu's "new" image and its g_InvenNewImage the bag's, both taken from MyCharacter the way the collect gauges already take theirs. I will set them in MenuSave near the atlas badges. Since MenuSave runs for every SceneSave, every scene will have them.

For tests, the existing menu test's label paths need to change to SceneSave/LoadingUI/Loading/... so that they pin down where the loading screen now lives. A new test should start in the village, press Escape and see SceneSave/ExitPopup shown, click ExitCancelBTN and see it hidden, then press Escape again, click GameBTN 999 and assert that Application.isQuitting is true. The same test can cover the gift popup's and the bag's close buttons, since those depend on the new return value of MenuCloser. The village test's gate check should assert that the old loading screen no longer stays active once the village is gone.